The main window's code-behind refers to its XAML controls by short, meaningless names such as uw, ua, us and uk. That makes the code hard to read and review. Each field reached from code should have a descriptive name that says what the control is, so the wiring of the inspector, tree, views and render area can be followed at a glance.

Today MainWindow uses the field uw for the transformation inspector. It backs the InspectorView property, is what GetActiveCommandSource returns, takes the query command when the QIP items are set up, and supplies the command name in RefreshActiveCommand. The same terse style shows up elsewhere in the partial class. ua is the assembly tree, us the views view, uk the render host, and ty the find view. Nothing says what uw is apart from its type. I'll rename the field to transformationInspectorView in the XAML and update every code-behind reference. That covers the preference save and restore of SelectedCadCommandName and the constructor comment that lists the XAML-created controls. The other short fields get names in the same pass: productStructureTree, viewsView and renderViewGrid.

This is a pure rename, so behaviour must not change. The main risk is a missed reference in one of the partial files, or a name in the XAML or bindings that still says uw. The compiler catches the C# side, but XAML string references probably need a grep. A quick smoke check should pin down that the active command still survives save and restore, and that the inspector still reports it.